When the RDP settings form opens on a machine with no RDP registry key or value, the resolution slider is never bounded to the resolution list. So the far right end of the slider does not land on "Full Screen". It should reach that entry even on a fresh setup.

The settings form reads the RDP settings from the registry. If that read throws, the empty catch block swallows the exception, so initResolution never runs. The trackBarResolution maximum then stays at its default and is not tied to the list of resolutions. Because of that, the last slider position does not show the list's "Full Screen" entry in labelSizeSelected. The simplest fix is to call initResolution(-1, -1) in that catch, so the slider is still set up against the list, just with no saved size. I still need to check that initResolution treats -1, -1 as "no saved resolution" and does not try to match it against a list entry.

The test should pin down the fresh-setup case. With no RDP key, it moves the slider to Maximum − 1 and then to Maximum, so a change event really fires, and asserts the label reads "Full Screen". After that it carries on with the existing setup at value 1. Separately, the callers that show the settings form and the task-manager form also need to dispose those forms after use.